The level-up unlock-effect check in UI_LV_Up copies Numb_next into a throwaway local called a and then compares that against each unlock level. The name a tells a reader nothing, so each comparison has to be traced back to see which level is being tested. The check should read directly in terms of the next level number while playing exactly the same effects as now.

The method copies Numb_next into a local int a. It then compares a for exact equality against six thresholds on Unlock_Lv_Manager.instance: LV_TURRET_BTN, LV_RESERCH_BTN, LV_MSHIP_BTN, LV_PLANET_BTN, LV_SHOP_BTN and LV_ISHIP_BTN. Each match calls UIEF_W_Script.instance.UNLOCK_EF with an index from 0 to 5. The alias adds nothing. Numb_next is only read between the copy and the last comparison, so comparing against it directly gives the same results. Dropping the local and using Numb_next in every condition makes the intent plain. I'll also add the missing space after the first if so it matches the others.

I'm keeping six separate ifs rather than moving to else-if or a lookup table. Two thresholds can share a level, and in that case both effects should still fire. The existing comment says the checks are exact matches, and they stay that way. Behaviour does not change, so a test only needs to confirm that each threshold level triggers its matching UNLOCK_EF index, that levels matching no threshold trigger nothing, and that two thresholds on the same level each fire.